Choosing batch mode a second time with a different data file brings back the batch screen still showing the first file and the settings typed for it: the old input and output names, first line, last line and format choice. The screen should come back filled in for the newly chosen file, with its contents previewed. Otherwise a user could run the batch against stale settings.

When the user picks batch mode, Mode asks for the input and output files, then calls FileFormat.Show(). The batch screen's setup lives in FileFormat_Load, which runs on the form's Load event or when FileFormat calls it directly. Mode hides the batch screen rather than closing it, so the second Show raises no Load. The fields therefore keep the first file's values. This includes whatever the user edited, such as first line 3 and format index 7. The new file is never read into txtInputFileEdit.

I'll make FileFormat_Load Friend. In Mode, just before Show, I'll call it myself when FileFormat.Created is true and BatchLoaded is not. The first showing still loads through the normal event, so this avoids loading twice. I still need to check how BatchLoaded is set and cleared, to be sure the re-run happens on every new choice.

Closing and recreating the form is the other option, but it could lose state the rest of the program keeps on it. For testing, the Answer helper needs to feed file names into the open and save dialogs. The test then selects a file, edits the fields, and hides the screen through btnFileSelect. After batch mode is chosen again with a fixed-width file, the test checks the input and output names, first line "1", last line "2" and format index 0. It also checks that the preview starts with the new header.